The device-model partial classes for HA_11_28_0101_FMR5x declare the same parameter fields in several parts, such as STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. This breaks the build. Each parameter should be declared exactly once, with its name and type unchanged, so that string-based dependency references keep resolving.

This part of the class declares STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. Other parts of the same partial types declare those same members too. C# does not allow one member name twice across partial declarations, so the compiler rejects the type. Renaming is not an option. Several attribute lists name STD_LockingState_1 and SU_Length_1 as plain strings in their DependencyAttribute, and the compiler does not check those strings. So the fix has to be deduplication: I drop the redundant copies here and in the sibling files, and each field keeps one declaration with the same type. STD_SWOptionActiveOverview_1, for example, still stands in another part.

The edge case is dropping every copy of a field by mistake. That would break the *_Attrs builders and any code that reads the field. I still need to check the files not covered here, for LocalUserLevel and the LE_ and SU_ fields in particular. A test should confirm the project compiles. It should also check, by reflection, that each of these names exists exactly once with its expected EDD type, and that the dependency strings still resolve to real fields.